Printing a flash quote fails when its communication has no creation time recorded. The print should still succeed in that case, showing the quote text with no date line after it, so that quotes lacking a timestamp can be printed at all.

Right now the render method adds the quote text and then always builds a date line from _communication.CreatedOn.Value. The comment there assumes CreatedOn always has a value, but it is a nullable, and probably some communications are saved without one. Calling .Value on an empty nullable throws an InvalidOperationException, so the whole print fails. The fix is to check HasValue and add the date RenderText, with its 1mm spacing, only when a time exists. Otherwise the area ends after the quote text.

I considered printing a placeholder or the current time. I decided against it, because a made-up date on a quote is misleading, and an empty line would still take up spacing. The format string ("%d MMM yyyy hh:mm", invariant culture, 12-hour clock with no AM/PM) stays the same, and I'll keep the comment that explains it. I'll also change the comment so it says the time is optional. A test should render a communication with a null CreatedOn and check that it does not throw and that the area holds only the quote text. A second case with a value should check that the date child is still added.